The ad manager has three problems. A duplicate instance keeps running its setup after it destroys itself. iOS builds never get a game ID, so ads don't initialise there. The skippable rewarded ad asks for the wrong placement. Ads should work on both platforms, and duplicates should do nothing.

In Awake, when insatance is already set, the code calls Destroy(gameObject) and then carries on. The duplicate overwrites insatance with itself and runs the rest of the initialisation, even though its object is about to be destroyed. Returning right after Destroy keeps the first instance as the singleton. The game ID is only set under UNITY_ANDROID, so on iOS theGameID stays empty and hits the IsNullOrEmpty branch. I'll add a UNITY_IOS case that uses iosGameId, which the class probably already declares next to androidGameId; that needs a quick check.

ShowRewardedAdSkipble currently passes "rewardedVideo". "rewardedVideo" is normally the non-skippable rewarded placement, and the skippable one is "video", so I'll change the zone to "video". Tests should check three things: a second UnityAds leaves insatance pointing at the first, the iOS define picks iosGameId, and the skippable call requests the "video" zone.